The grant classes for sales and service bonuses write to the wrong table or issue the wrong SQL. Updating a service grant currently updates HR_Per_Indicator_Grant instead of HR_Per_Grant_Service. Deleting a sales grant by ID should soft-delete the matching row in HR_Per_Grant_Sales by setting IsDelete. If these are wrong, edits and deletions land on the wrong records or do nothing.

Today the service grant's Update builds "UPDATE HR_Per_Indicator_Grant SET SettleMonth=@SettleMonth WHERE 1=1 AND ID=@ID". The existing test even asserts that text. The same class queries HR_Per_Grant_Service and returns ServicePoint from it, so the update probably has a wrong or inherited table name. I'll make the update target HR_Per_Grant_Service and keep the same SET/WHERE shape and the @ID parameter. The test then pins the corrected text and the "51" parameter value.

For sales, Delete(61) should return 1 and run a soft delete: "UPDATE HR_Per_Grant_Sales SET IsDelete=@IsDelete WHERE 1=1 AND ID =61". Note the literal ID, spaced "ID =61", not a parameter, unlike the service update. I'm keeping that form on purpose so the assertion matches what the shared delete path emits. It still needs a look whether other grant classes go through the same base and carry the same wrong table name. The sales test already expects three earlier commands, so the delete should land at index 3 and nothing else should be issued in between.